When an enemy row is switched on partway through a level, the dialogue system plays an "objective complete" quip even though nothing was finished. The quip should stay silent when a row is turned on and play once when that row's objective is actually completed.

NewDialogueBehavior reads the objective count into ObjNum in Start, and Update compares ObjectTrack's live count against it to spot progress. ObjNum never moves after Start. When a TriggerObjective with enemy set turns a row on, the tracker's TotalObjectiveCount probably rises above ObjNum. The comparison then probably treats that difference as progress and posts an ObjComplete quip. It also leaves ObjNum too low, so later quips are off. The fix that touches the least code is at the top of Update: if the live total is higher than ObjNum, raise ObjNum to it. Only a drop below the recorded number should count as a completion. Doing this inside the dialogue component avoids making TriggerObjective tell dialogue about new rows. It runs before the build-index-20 branch, so the fixed Logan line also ignores increases. I also need to update the ObjNum doc comment.

The test spawns a SpeedNode and resets the tracker so one enemy is pending. It fires the row zone's trigger and runs the engine. No ObjComplete event should be posted. Then it kills the mob, and exactly one should be posted.